The generated business-object classes, starting with gettemplateReturn, store `Type.GetType(_TYPE_NAME)` in a throwaway local in `initializeClass` and the static setup only to pass it straight on. This adds clutter and drifts from sibling classes. The setup code should read tighter, with unchanged behaviour.

Today `initializeClass` assigns `Type.GetType(_TYPE_NAME)` to a local `cl` and returns it on the next line. The static initialization also creates `cl` and a `names` array only to pass them to `BusinessObject.setNames`. The very next call, `setDependencies`, already resolves `Type.GetType(_TYPE_NAME)` inline. So the locals serve no purpose. They just make one block follow two styles. I'll return the lookup directly and pass both the resolved type and a `new string[] {_TAG_NAME, "gettemplateReturn"}` inline to `setNames`.

This matches what `setDependencies` already does, and it is the same shape I'm applying to modulearray, gettemplatepropertyReturn, refreshbaandataReturn and the trep* classes. I considered the alternative of keeping one cached `Type` and reusing it for every call. I'm not doing that, because the inline form is the pattern already present in the code. Behaviour stays the same: the same lookup, the same tag names in the same order, and the call order is unchanged, with `initializeTypeInfo` still running before the tag registrations. A test only needs to confirm that both names still map to the type after static init.